The frame writer/reader's method names do not line up with the remote sink contract. Readers are called things like Enabled, Count and Name, and writers carry type suffixes, so callers can't treat the two interchangeably. Two readers also corrupt data. Reading a 64-bit value keeps only its low 32 bits. Reading a TimeSpan does not give back what writing it produced, because the writer stores milliseconds and the reader decodes something else. I want uniform, self-describing Write/Read names that match the sink contract, with values surviving a write-then-read round trip unchanged.

Today the writer exposes one method per type: WriteByte, WriteUInt16, WriteUInt32, WriteUInt64, WriteString, WriteDateTime, WriteTimeSpan, WriteSignature and so on. The readers have names that say nothing about what they return: Enabled reads a ushort, Count reads a ulong, Name reads a zero-terminated string. The remote sink interface already lists Write overloads and is moving to ReadUInt16, ReadUInt64, ReadString, ReadByteArray, ReadBoolean and ReadVersion. Helper calls such as Checksum.A, TimeConverter.A and FirmwareVersion's A/a/B/b are just as hard to read, and they are being given real names elsewhere in the project: Seed, Update, Compute, ToUInt32, ToDateTime, and GetMajor through GetRevision.

Renaming turns up two real bugs. Count reads eight bytes but decodes them with BitConverter.ToUInt32, so the upper half of any 64-bit value is silently dropped. ReadTimeSpan takes that already-truncated number, treats it as seconds, and splits it into days, hours, minutes and seconds. WriteTimeSpan, however, writes TotalMilliseconds as a ulong. A round trip is therefore off by roughly a factor of a thousand even for small values. The fix is to decode with ToUInt64 and rebuild with TimeSpan.FromMilliseconds. That matches the writer exactly, apart from the sub-millisecond truncation the writer already documents.

I'm going with overloaded Write methods rather than keeping the suffixed names, because the interface already declares them that way and the object-array dispatcher becomes trivially regular. Overloading has a cost. Every call now depends on the argument's static type. The dispatcher casts each element explicitly, Write(bool) casts to byte, and the string terminator is written as (byte)0, so each of those binds as intended. The ushort, uint and ulong writers all delegate to the three-argument byte[] overload. Write(byte[], int) writes the first count bytes through WriteRange, which matches the corrected interface documentation. There is no int overload, so a caller passing an int variable now gets a compile error instead of a silent choice, and I'd rather have that. WriteIPAddress and WriteArray keep their names because they don't collide with anything.

Since Write(byte) stays virtual, any subclass that overrides WriteByte has to be renamed too. Otherwise its override stops compiling or, worse, stops being called. The same goes for every external caller of the old names, plus the Checksum, TimeConverter and FirmwareVersion members, which need the matching renames across the project. The sink interface also drops WriteRaw and turns Position and Stream into methods, so whichever class implements it probably needs a look as well.

The checksum path must behave identically afterwards. The constructor and the reset path still start from the seed, each written byte still updates the running CRC only when TryWriteByte succeeds, and CheckBlock still compares the computation over the whole block against 45057. Those are pure renames, and I'm deliberately not touching the byte order: BitConverter's native order is used on both sides.

Tests should pin down the following. A ulong with its high bits set must round-trip exactly. A TimeSpan of 1.5 seconds must be written as 1500 and read back as 1.5 seconds, and a value of several days must survive too. A null or empty string must produce a single zero byte and read back as empty. Frame verification must still accept a block whose trailing checksum bytes were produced by the writer. Finally, a version must round-trip its four bytes in order.